The room provider's Graph calendar code uses local variable names that mislead anyone reading it. The UTC-converted start and end of the calendar view window are called end1 and start1. The anonymous object that carries the check-in extended property is called instructorlist, though it has nothing to do with instructors. A second PATCH request and its response are named request2 and response2. These names slow down review and invite mistakes when someone changes the check-in logic. The names should say what each value is. Runtime behaviour, request URLs and payloads must stay exactly as they are.

The calendar view method takes start and end, converts each with ToUniversalTime, and formats them into the calendarView query as startDateTime and endDateTime. The converted values live in end1 and start1, which gives no hint that the conversion is the whole point of their existence. I will call them utcStart and utcEnd. That makes it obvious the formatted strings end with a literal Z because the values really are UTC. The format string and its argument order stay as they are, so the URL comes out the same.

The misleading name instructorlist appears in two places, the update path and the path that checks isCheckedIn. Both times it is an anonymous object with one singleValueExtendedProperties entry. Its id is the fixed String GUID Name Metadata property, and its value is a checkin flag built from meeting.isCheckedIn. That is check-in metadata, so checkinMetadata describes it. I considered pulling the duplicated construction into a shared helper. That would go beyond a rename and change the structure, so I am leaving it alone and only correcting the names.

In the isCheckedIn branch, request2 is declared as a POST and then, after the client is rebuilt, reassigned to a PATCH before use. Its result lands in response2, which is never read. I am renaming these to checkinRequest and checkinResponse so the branch reads as the check-in update it is. The redundant POST construction is odd, but removing it, or dropping the unused response variable, is cleanup I would rather do deliberately and separately. For now I keep the statement shapes as they are so the change is plainly behaviour-neutral. The client is still rebuilt against the events URL for the given eventid, and the PATCH still carries the same body.

Nothing outside these methods should reference these locals, since they are method-scoped. Anonymous-type property names are what reach JSON serialization, and those are untouched: singleValueExtendedProperties, id and value keep their spelling. So the serialized body sent by AddJsonBody stays identical. I still need to check that no other variable in the same scopes is already called checkinMetadata, checkinRequest or checkinResponse, to avoid a compile error from a duplicate declaration.

A test here should confirm there is no behavioural change. For a fixed start and end in a non-UTC local time zone, the calendarView URL should carry the same UTC timestamps with the same millisecond format as before. For a meeting with isCheckedIn set to true, the PATCH to the event should send a body with the single extended property and a value whose checkin flag is the lowercase true. For false, the update path should send the lowercase false. Asserting on the serialized request body and the request URL pins down both.